Study info only carries an approximate recording period, so there is no way to show how long a study spans from its first to its last data, gaps included. Other code also needs a shared definition of patient gender values and of the study-format export choice.

The study info data contract in CfmShared.Data exposes ApproximateStudyRecordingPeriod. That is probably the recorded time only, so a study with pauses looks shorter than the wall-clock span it covers. I am adding a nullable TimeSpan, ApproximateTotalStudyPeriod, marked [DataMember] like its neighbours. It stays nullable so older serialized studies, and studies whose span is unknown, deserialize without a value instead of showing a misleading zero. I am keeping it separate from the recording period rather than redefining that field, because existing consumers rely on its current meaning. The code that fills in study info still needs to compute the new value, and the list or details UI needs to show it.

Next to that I am defining a GENDER enum with MALE and FEMALE. CfmStudyInfo.Gender stores the enum's name, so the member names must not change. I am also adding a CfmExportStudyFormats class whose CfmFormat constant is 0, the index of the study's own format in the export page's list. Callers that currently compare against literal strings or a bare 0 need a look. A test should check that the new period round-trips through serialization, that it is absent for old payloads, and that the gender name matches what is stored.